Inside TextureExtensions, GetPixel and SetImageAsTexture are the only helpers that callers must invoke through the class name, with the float array or renderer passed as an argument. They should be callable as extension methods directly on a float array or a Renderer, like the rest of the class presumably is.

GetPixel takes a float array holding red, green, blue, alpha, cVar and shadowVariation in that order. SetImageAsTexture takes a Renderer and a Texture2D and bails out when either is null. Both already live in a static class named TextureExtensions, but neither marks its first parameter with `this`. So a caller has to write TextureExtensions.GetPixel(vals) rather than vals.GetPixel(). The smallest fix is to add `this` to the first parameter of each. I won't write wrapper overloads, because that would duplicate logic.

Adding `this` keeps the static-call form compiling, so existing call sites still work. Other code in the project may still want converting to the extension form, and that needs a look. SetImageAsTexture becomes an instance-style call on a Renderer, and a null renderer still reaches the existing null check. A test should call both methods with extension syntax, including on a null Renderer, and confirm the results match the static calls.